After a sales slip is saved, it cannot be brought back correctly. Starting from a new slip and pressing the first-data button should reopen the saved slip in edit mode, with its customer code and name, its detail lines and its selling-price total. Entering the in-house slip number as a search key should show the same slip with its customer and goods. At present these views probably come up blank or stale, so users cannot review or correct what they have entered. The saved header and detail rows need to survive into these browse and search views.

Five routines in SFrm_UriageMain each set up one numbered data slot, 5 through 9. Each loops over rows and ends by calling SetControlToBuff_DenpyouHeaderMesai with ClsRef_Header, ClsRef_Meisai, I売上伝票種類コンボInfo and its slot number. The comments require that number to match the IntCls_MaxMeisaiGyouCount element used earlier in the same routine. Today every one of these calls passes NSD_PG_SetCtrlBuffStyle.BufferToCtrl, which the comment describes as copying the header and rows onto the controls.

The symptom fits the direction being wrong. These slots are probably meant to capture what is on the form into the buffer for that slot. Browsing and searching can then read a saved slip back from there. With BufferToCtrl, the routines push an empty or stale buffer onto the controls instead, so nothing from the screen is ever stored in slots 5 to 9. The fix is to pass CtrlToBuffer in all five calls, keeping the arguments and slot numbers as they are. That keeps each slot paired with its own row-count element. I don't want to change the slot numbers or add a separate copy step elsewhere. The helper already supports both directions, and choosing the direction is the only thing wrong at these call sites.

All five routines share this pattern, so I change them together. Fixing only the slot that the browse or search path happens to hit would leave the others broken in the same way. I should still check the code that reads these slots back, in the browse buttons and the search-key handler, to confirm it expects the buffer to have been filled from the controls. I also need to check that no caller relied on these routines refreshing the screen. The comment above the first call explains only the BufferToCtrl style, so I should reread it against the new direction.

A test should save a slip, start a new slip, and confirm the customer box is empty. It should then press the first-data button and check for the edit label, customer code "000001" and name "第一商店", a goods code on the second line, and a total of "350". It should then enter "1" as the in-house slip number search key and check that the slip number reads "00000001" with the same customer and goods.